When the printing side reports that converting a document to PDF failed, the manager leaves the item's state unchanged and still treats the whole run as error-free. A failed conversion should be flagged as an error on the item, with a description, so users and callers can see it.

Right now, after the print command is sent, the code blocks in WaitForConversionToComplete. If it returns true, it handles the temp PDF and the destination path. If it returns false, nothing happens: the item keeps whatever State it had, no Description is set, and bErrorFree stays true. The comment above the call even documents that silent behaviour. So a conversion that fails looks exactly like a success to anyone reading the item or the overall result.

I'll add an else branch to that if. It sets item.Description to "Document conversion failed.", sets item.State to DocumentStates.Error, clears bErrorFree, and logs the description. That follows the pattern the surrounding error paths probably use for items. I'll also rewrite the comment so it says a failed report marks the item as an error. A timeout inside WaitForConversionToComplete probably also returns false and would now count as an error, which I still need to check. A test should make the wait return false and assert that the item ends in the Error state with that description and that the run is not reported as error-free.